When a story battle ends, nothing follows. The units stop, but no result screen ever appears, so the player cannot see stars or rewards. They also cannot move on to the next level or go back to the level map. After the battle ends there should be a short pause and then the result. A won map that unlocks a new troop should show the unlock announcement instead. The result screen also needs a way to continue to the next level and a way to return to the map.

Right now the battlefield manager only sets up the scene: it inits controller 1 and raises ChangeSceneBegin. It inherits GameOver from BattleBase, which does not open any window, so the battle just freezes. I'll override GameOver, call the base first so state and unit AI still stop as they do now, then Invoke ShowResult after 2 seconds. The delay lets the final blow play out before a window covers it. ShowResult asks modelCastle.UnlockMilitary for a troop id. It opens the unlock window only if that id is non-empty and RoomCoreDestory is true, since a loss must not announce an unlock. In every other case it opens the result window. UIManager needs entries for the result, unlock and VIP windows.

NextLevel calls base.Restart and releases controller 1. It then bumps SelSmallLevel and raises EnterLevel with SelSmallLevel + 1000, matching the map-id scheme where level 1 maps to 1000. ReturnUILevel raises ReturnMap. Tests should check several things. A core kill shows Victory after the wait and pays rewards once. A timeout shows Fail with no rewards. Whether an unlock should be announced on a replay, when the troop is already unlocked, probably depends on UnlockMilitary and needs a look.